When the scripts look up the AvatarInfo_DDO object, the local variable names are confusing. In CloseUI of Press_Play_Button_New, a GameObject local is named AvatarInfoMgr, the same as the component type it fetches. The code is harder to read and easy to misread. Clearer names are wanted, with no change in behavior.

Right now CloseUI looks up "AvatarInfo_DDO" with GameObject.Find and puts the result in a local called AvatarInfoMgr. On the next line it calls GetComponent<AvatarInfoMgr>() on that local. The local hides the type name, so the line reads as if the type were calling a method on itself. It compiles only because the generic argument is still resolved as the type. I am renaming the GameObject local to avatarInfo, which matches how the same lookup is being renamed in DifficultyButton2, RandomButtonController, GameExit and BottomButtonController.

The component local AvatarInfoMgrControll keeps its name. DifficultyButton2 also keeps that name. Changing only the shadowing local keeps the edit small. The Find string, the call to CBSendPreParingPlayGameInfo, and the error message and flag 10000 that follow all stay the same, so behavior should not change. A test would only need to check that CloseUI still calls CBSendPreParingPlayGameInfo and sets errorFlag to 10000.